When the timing-condition reader loads the context component, context port, context mode declaration group prototype and target mode declaration references from XML, it keeps only the parsed destination, type, id and path details. It drops the reference content itself. The loaded reference properties therefore do not hold everything the XML said. They also behave differently from the other timing readers, which are moving to keep that content. After loading, each of these references, including every entry of the multi-valued context component list, should carry that content. Document order and duplicate entries should stay as they are today.

Today this reader calls XmlReaderHelper.ReadObjectReferenceContent for each reference element and uses only its out parameters: dest, destType, id and spath. Whatever the helper returns is discarded. For the single-valued references (ContextPortRef, ContextModeDeclarationGroupPrototypeRef, TargetModeDeclarationRef), the four out values go straight into Set. For the multi-valued ContextComponentRef, the code first calls Add() to make an empty entry and then calls Set on that entry. So the reference content the helper reads never reaches the model. Anything downstream that needs it, such as resolution or writing the reference back out, has to work without it.

The helper's return value is the natural carrier for that content. Across the related readers the same shift is under way: the result of ReadObjectReferenceContent is captured as an object and passed as the first argument to Set or Add, ahead of the four parsed values. I follow that calling pattern here so the reference properties receive the content along with the destination details. I do not add a separate lookup or post-processing step. Keeping the call shape identical across the readers also makes any later refactoring mechanical.

For ContextComponentRef I also drop the two-step create-then-fill sequence. Instead, the captured content and the parsed values go to Add in a single call. That leaves no window in which an entry exists without its data. Each element still produces exactly one Add call, inside the same loop. Document order is therefore preserved, and duplicate references in the XML still become duplicate entries, as the existing comment states. The clearNonSplits branches are unchanged, so a missing element still clears a previously set single reference. The propertyInstance local in each single-reference branch stays unused, as it already is. I leave it alone rather than widen the change. I am reusing the name instance for the captured content in the list loop, which is slightly misleading but harmless.

These calls compile only if the reference property types accept the content as a leading argument on both Set and Add. I probably need to check those overloads in the shared reference property classes. The other readers that already call ReadObjectReferenceContent also need updating so nothing still relies on the old argument list. Some of those currently store the helper result in a string-typed local, and those locals need to become object.

A test should load an XML fragment containing all four reference elements and assert that each property holds the content alongside the expected destination, type, id and path. It should include two identical CONTEXT-COMPONENT-REF elements and check that both entries appear, in document order and with content. A second test should reload with clearNonSplits set and one single reference missing, and confirm that it is cleared.